FacilityTotalWaitTime no longer builds. It calls a resolution method that the expression-node API does not offer, and it relies on per-instance state that the class never declares. It should compile again and keep its current behaviour: the statistic resolves to a constant 0.0 in the same unit.

The method builds a StreamAndUnlinkExpressions.g wrapper around a DoubleConstant of 0.0 and calls Resolve(unit) on it. The abstract ExpressionNode only defines Generate and GenerateChained for placing a node in a unit, so that call has nothing to bind to. The sibling code is moving the same way: CountBlock goes from Instantiate to Generate, and operands go from Bind or Resolve to Translate or TranslateDirect. The doc comment also says Advance ties the copy to a unit while the public constructor leaves cio null. That means cio, and probably cip, are used but not declared in this part of the class.

I'll call Generate(unit) on the wrapper. Keeping one placement name is better than adding a Resolve alias to ExpressionNode. I'll declare cip as a private C.Operand and cio as a private a.EvalContext, the same field pattern the TransactCounter classes get. The public constructor should still leave cio null. Any remaining Resolve or ResolveInTransaction callers elsewhere still need a look. A test should check that the class builds and that resolving the statistic gives the zero-constant wrapper placed in the same unit, whatever the argument is.